The audit action filter enum uses long, inconsistent member names such as ExternalSharingEvents, FileAndPageOperations, AllOperations and SpecificOperations. It is being renamed to shorter names. Every report that compares against these members needs to keep working and keep choosing the same row limits after the rename.

This activity report picks a row cap. When the user selection is UsersNOTAssignedWithPoint or AllUsers, or the selected audit action option is the external sharing one, it uses MaxRowsToReturnWhenFilteringForExternalUsers. Otherwise it fetches _auditService.MaxRowsInReport + 1, so the report can tell it has overflowed. The comparison still names AuditActionsFilterEnum.ExternalSharingEvents. The enum member is becoming ExternalSharing, so this reference has to follow or the project will not build.

The fix is only the rename. The three-way condition and both limits stay exactly as they are. The sibling activity report and the other audit reports need the same edits: FileAndPage, Exchange, All and Specific replace the old names in the default-option and action-calculation code. I still need to search the rest of the project for leftover old names, including any persisted or serialized filter values that might depend on the member names. A test should check that choosing ExternalSharing still raises the cap, and that AllUsers does so with any action option.